The bomb countdown in bombPin uses two counters called time1 and time2. The names do not say which is the limit and which is the running count. The check that skips the last tick sound also repeats the literal 6 instead of using the configured limit. Rename the counters so the countdown reads clearly, and make that check follow the limit, with no change to what players experience.

Right now the ticking coroutine loops while time2 is less than time1. Each pass it increments time2, plays the light animation if main_init.buildPressed and the current animation, waits 0.99 seconds, and plays tickSnd unless time2 equals 6. The reset code sets time1 to 6 and time2 to 0. The two names hide their roles: time1 is the total number of ticks and time2 is the current tick. The hardcoded 6 in the sound check means that if the limit ever changes, the silent final tick will quietly drift out of sync.

I'm renaming time2 to otkucaj (the tick) and time1 to brojOtkucaja (the number of ticks), which fits the Serbian comments in the file. I'm also comparing against brojOtkucaja instead of the literal 6. The value is still 6, so behaviour stays the same: six ticks, with the sound skipped on the last one. I'll update the field declarations, the loop and the reset method together. Both fields are private, but I still need to check that nothing else in the class uses the old names. A test should confirm that tickSnd plays five times and the loop runs six times after a reset.